Several test suites each copy the program's shipped data files into its data folder with their own hand-written loop. Some overwrite existing files and some keep them. The same steps should be done in one shared place, keeping each suite's overwrite-or-keep behaviour, so the copies no longer drift apart.

In BarwertRechnerTests.Start I currently create the AppData folder and copy three Inv_Typus files from AppDomain.CurrentDomain.BaseDirectory into it, always overwriting. The other suites repeat the same steps. Some always replace, others copy only when the file is missing, which imitates the program's own first-start copy. Each copy of the loop is a chance to slip. I want one helper on Ui that creates the folder and copies the named files. It should take a flag for replace versus keep, because the suites really differ there and I must not change any of them.

This suite keeps replacing, so I pass True along with the same three names. I also need to update the other suites, Common.Daten and the restore in a Finally block, to call the helper. One edge case is the Tabelle suite, which seeds the assembly's folder instead of AppData, so the folder has to be a parameter. Tests should still find fresh Inv_Typus files before BarwertRechner opens.